When the auth server refuses a Pusher channel authorization, the client cannot be trusted to report the refusal. Failure responses built through the runtime serializer path may be decoded as successes, probably because false and zero values are left out of the written message. The existing end-to-end test only covers a successful signing, so this goes unnoticed. An error returned by the server, with its code and message, should reach the Authorize callback intact. A test should run both a success and a refusal through the real network service.

The end-to-end test starts an HttpListener on a free loopback port and wires the client as Bootstrap.Awake does. The server thread handles one request: it reads the PusherAuthRequest and replies with a serialized Response<PusherAuthResponse> whose Auth is "signed:" plus the socket id. The test calls PusherService.Instance.Authorize, pumps Engine.RunFrame until the callback fires or 10000 frames pass, and checks the path, channel name, a null error and the signed value. Nothing exercises the error branch of a response on this path.

I think the cause is in how the runtime type model is prepared. With implicit zero defaults on, protobuf-net skips members that hold zero or false. A failure response then carries no success flag on the wire, and when it is read back the flag can come out as a success. The precompiled serializers write zeros and false. So when the runtime model is first populated, while prepared is still empty and before the known types are added, I set runtime.UseImplicitZeroDefaults to false. That matches the precompiled behaviour, so a failure stays a failure. I could instead mark the success flag as required or give it an explicit default on the model type, but that only fixes this one member. The runtime model would still differ from the precompiled one for every other type, so the switch belongs where the model is built. In the round-trip test I also assert that Response.Failure with error 1002, "Game not found", is not IsSuccess after a round trip.

For the network test I rename it to say it decodes a response or an error. The server loops over two requests. The first reply is Response.Success with the signed auth. The second is Response.Failure<PusherAuthResponse> with Error 4001 and "Not a member of " plus the requested channel name. I move the frame pump into a local action so it can run once per Authorize call, and I reset done between the calls. The server task is only awaited after the second request, because it is still serving until then.

The test should pin down that the first call still yields the "/pusher/authenticate" path, channel "private-7", no error and "signed:12.34". The second call, for "private-8", must deliver an error with ErrorCode 4001 and the message "Not a member of private-8". Building the message from the channel the server actually received also confirms the second request body went through the same encoding.